Setting a document's number from the document control does nothing on the server. An "N:" ItemClicked call, sent after uploading a file to a new document, leaves the number in revizdoc unchanged. The number typed by the user should be saved for that document, and a test should cover it.

The Job 4 test in Allabex.Web.Tests uploads a file, saves a new document and opens it again, but it never changes the number. In DocumentControl, the N: and D: calls of ItemClicked probably go through the m_onClientChangeNumber and m_onClientChangeDate events. Nothing subscribes DocumentControl_onClientChangeNumber or DocumentControl_onClientChangeDate to those events, so the call reaches no handler. I will wire both handlers in a new constructor so every instance has them. This is simpler than hooking them in a page lifecycle method, which a postback could skip. The date uses the same path, so I fix it as well.

The test sends "N:15-к" to test.aspx right after the document is saved. It then checks that the number column for that link is exactly "15-к". The Cyrillic suffix checks that non-ASCII text survives the call. After that, the existing open step still has to find akt.txt.